When the chosen service configuration lacks servicebaseaddress, the diagnostics tool cannot detect an already running BELMEVEL Workflow Service, so it does not warn that the service must be stopped. Stopping also fails to reach the host. Both checks should find a service started with the hosting defaults, exactly as they do when the setting is present.

StartSWS fills in defaults when servicebaseaddress or servicesoapbinding is empty: "localhost/BELMEVELWorkflowService/" and "nettcp". CheckSWSStarted reads the raw settings instead. A null value throws (the comment there says so), and the outer catch turns that into false, so a running host looks stopped. The path that stops the service probably has the same gap. It reads the same raw settings, and the hosting comment says those defaults apply only to hosting. I'll repeat StartSWS's two defaults right after the settings are read in both places, without the warnings that hosting emits. The alternative is to route every caller through one helper, but that would also pull in the hosting-time warnings, so I'd rather keep the change local. I'll update both comments to match.

For the tests, I'll turn PrepareWarnsWhenTheServiceAlreadyAnswers and StopStopsTheWorkflowsOfEachInstance into theories. They should run once with the full configuration and once with servicebaseaddress missing. That needs the harness to answer the config dialog with a custom file that lacks the setting. Mono's RefreshSection does nothing, so the cached configuration has to be dropped before the dialog's OK. Otherwise the new file is never read.